In the Code 16K settings panel, the module width and height editors show values in the chosen measure unit, but their minimum and spin step are always worked out in printer dots. The step and minimum should be one printer dot in the shown unit, and applying should save the current shared measure settings, not those from when the panel loaded.

The panel sets the display format of txtModuleWidth and txtModuleHeight from lbcd.m_mbcp.m_nMeasureType. But it asks GlobalConsts.GetMinIncrement for a step in eMeasureTypes.mt_DOTS, whatever unit is shown. One value serves as both MinValue and Increment, so when the user works in inches or millimetres both limits are probably far off. Passing m_nMeasureType to GetMinIncrement keeps the step in the same unit as the display. Separately, ApplyChanges writes the editor values into lbcd but keeps the m_mbcp it had at load. If the shared unit or resolution has changed since then, the stored sizes and their measure settings disagree. So I take Globals.bcd.m_16k.m_mbcp first, then read the editors.

The Composite Code, Code One, Codablock F and one other panel each hard-code their own unit, so they need the same fix. Whether assigning m_mbcp copies or shares the settings still needs a look. A test should check, for a non-dot unit, that the minimum equals GetMinIncrement for that unit and resolution. It should also check that after the shared settings change, applying stores them.